When the template editor runs on Mono, setting a property through its editor in the property grid does not stick. This covers picking a colour, choosing a font, or choosing an entry in a custom item list. The Windows grid takes the object the editor returns and stores it. On Mono the value is pushed through the property's type converter first, and that converter does not accept the object it is given. Each kind of property should be editable on Mono just as on Windows, and the result should be written to the template's property XML.

The dynamic property descriptor nested in this file reports its PropertyType by resolving the item's TypeName, falling back to string. It does not override Converter, so the grid uses whatever converter the base descriptor resolves for that type. When an editor hands back a Color, a Font or a CustomItemList, Mono's grid probably asks that converter to ConvertFrom the returned object. The converters I expect here mostly handle strings. A string-typed property would get a plain string converter, and a Color or Font converter is built around text. The grid then fails on the edited value or throws it away. Windows skips that step for values that already have the right type.

I'd rather not register a separate converter for each editor type. Instead I'll override Converter on the descriptor to wrap base.Converter. The wrapper claims CanConvertFrom for any source type. In ConvertFrom it uses the inner converter when that converter accepts the value's type, and otherwise returns the value unchanged, which matches what the editor produced. Its other overrides delegate to the inner converter: ConvertTo and CanConvertTo, GetProperties and GetPropertiesSupported for expandable Font entries, and the standard-values trio for dropdowns. Typed text such as "0,128,0" for a colour still goes through the real converter. One edge case: ConvertFrom reads value.GetType(), so a null value would fail there. That probably doesn't happen on this path, but it's worth a look.

On Mono the grid's PropertyValueChanged also reports the new value as the old one. So the editor form's save path should take its old value from the property's DefaultValue, and the grid still needs a check there. A test should enter a string, a number, a Color and RGB text, a Font, and list choices. It should then assert the defaultvalue attributes written to the XML.